The test host's press command doesn't match what a player can actually touch. Popups, the prologue, the tutorial and the yoga panel's no-touch layer all sit over the screen in the game, but the host doesn't treat them as covers. So tests can press buttons hidden behind them. Pressing should be refused while such a layer covers the button, and the scene listing should say so. A finger lifting must still reach the button it went down on whenever that button is shown. Without this, tests can pass on paths a real player could never take.

Today `Press` picks the first matching call whose button passes `Pressable(Button)`. That check requires four things: the button is active in the hierarchy, enabled, interactable, and not under a cover according to `Cover.Over`. The scene listing uses the same check to mark calls "(can't be pressed now)". The only covers so far are the locked-row holds. I'm widening the set to the popup mold, each popup, the tutorial, the prologue and the yoga no-touch panel. Once that is done, the button-level check becomes too blunt.

The trouble is finger-lift handlers. A button can carry an `EventTrigger` whose PointerUp entry fires when the finger leaves the screen. In the game, that event goes to the object the press started on, even if a layer has appeared over it since. A per-button check can't tell an onClick call from a PointerUp call on the same button, because the same button answers both. So I'll pass the whole call tuple into `Pressable`. If the button's `EventTrigger` has a PointerUp entry whose callback is this call's event, the call only needs the button to be shown. It skips the enabled, interactable and cover checks, which belong to the click path. Everything else keeps the existing four-part test. Both callers change to pass the call: `Press` and the listing loop. As a result, one button can list one call as pressable and another as not. The new `CMainBottomBtn.ButtomBtnSound` entry in `Scenes` is probably such a trigger-driven call on the bottom buttons, and I'll check that `Calls` actually yields trigger callbacks in a form this comparison matches.

Beyond this file, the new covers need registering in `Scenes.Covers` and placing under their parents. `SceneBuilder` has to attach `Cover` to fields that hold a `GameObject` rather than a `Component`. The popups, prologue and tutorial need covers as they are built. Tests that restart into a state where a popup opens will now hit that cover. They must press `CPopUpMold.Close` first, as a player would.

A test should pin down three things. An onClick call under a shown popup reports "the button can't be pressed now" and appears as "(can't be pressed now)" in the listing. The same call succeeds once the popup is closed. A PointerUp call on a shown but covered button still fires.